Exporting a saved SQL command fails when it has a worksheet to populate but no Excel template set. Both export paths combine the saved-objects folder path with a missing template name. Such exports should go ahead without a template rather than failing.

In both export methods of this repository, once a matching sqlExec is found, exportInfo.WorksheetToPopulate falls back to model.CommandName. Then, if sqlExec.WorksheetToPopulate is non-null, exportInfo.ExcelTemplateToUse is built with Path.Combine(savedSQLObjectsFolderPath, sqlExec.ExcelTemplateToUse). A command can have a worksheet name with no template. In that case Path.Combine gets a null second argument, which throws ArgumentNullException. The condition only checks the worksheet, yet the call relies on the template.

The fix is to require ExcelTemplateToUse to be non-null as well, in both places. If it is null, exportInfo.ExcelTemplateToUse is simply not set. I am not adding a separate null check inside the block or a fallback template path. Skipping the assignment keeps the existing "no template" behavior. Whatever reads exportInfo later probably already handles an unset template, since commands without a worksheet skip this assignment too, but I should confirm that. An empty-string template would still combine to the folder path itself, and that case is not covered here. A test should export a command that has WorksheetToPopulate set and ExcelTemplateToUse null through each of the two paths, and check that it does not throw and that the template on exportInfo stays unset.